Slot counts, starting stats, IDs and timing thresholds are written as bare numbers across many scripts. For example, the skill and item button setup in GameManager hardcodes 4 and 2. If a slot count changes, every copy has to be found and edited by hand, and any copy that is missed drifts out of step. These values should each be defined once and shared.

In GameManager's setup, the skill-button loop runs to 4 and the item-button loop to 2. It looks up "SkillButton0..3" and "ItemButton0..1" by name and appends them to ButtonList. The same 4 and 2 appear elsewhere: in Player's PlayerObjContainer sizes, in the StatsStatusUI and GameOverStatusUI loops, and in the scene builder that creates the buttons and image arrays. Nothing ties these together. I am replacing them with the shared Defs constants PLAYER_SKILL_MAX and PLAYER_ITEM_MAX, and with PLAYER_EQUIP_MAX where equips are counted. Using the existing Defs class fits, since enums like Defs.RELICS already live there.

ButtonList order matters. Skills come first, then items, so code that indexes it by position probably still assumes offset 4 for items, and that needs a look. With the current values the behaviour stays identical. A test should check that ButtonList holds PLAYER_SKILL_MAX + PLAYER_ITEM_MAX buttons. It should also check that scene-builder names match the lookups, because a renamed or missing button makes GameObject.Find return null.